When the date format option is left at its default, the sale date box on the product sale form shows nothing under Mono instead of today's date. Users should see the date in the culture's short format, so a new sale can be dated correctly.

The option lookup in EagleClass runs a query against OptionSetting. It returns "" when no row matches or when the stored value is empty, and "" is how the default date format (the culture's short date) is kept. The forms apply that value to a date box's CustomFormat. Mono's DateTimePicker draws an empty custom format as nothing, so the sale date box appears blank.

I could change every form that sets a CustomFormat. I'd rather make the lookup itself return CurrentCulture's ShortDatePattern for "dfbDateFormat" when there is no row or the value is empty. That keeps "" as the stored default and fixes every caller at once. Other options still return "" as before. I should probably check that no caller compares the result against "" to detect the default.

The test creates a new database, opens frmProductSale through the fcnRun helper, and reads dteSaleDate.Text. It asserts that no unexpected forms opened and that the text equals Today.ToShortDateString.